Several local variables in the drag-and-drop block code have names that mislead or say nothing: a block reached by climbing from a "sub" container is called as if it were always a loop, a snap anchor is just "x", a rect is "direc", and a notch rect is named after an index. Anyone reading the snapping and loop-resizing logic has to re-derive what each one holds. The names should describe the object they hold. Gameplay, snapping positions and loop sizing must behave exactly as they do today. The cleanup should reach the related scripts as well.

In `dragHandler`, when a drag begins on a block whose parent is named `constants.subD`, the code takes the parent's parent and calls it `loopX`. That object is not always a loop. If its tag is `constants.tagCodeLoop` or `constants.tagCodeif`, the code opens the bottom collider of its child named `constants.nameBottomObject`. Otherwise it opens the collider on the object itself. So it is simply the block directly above, which may be a plain command. The name `loopX` suggests the else branch is a special case, when it is really the ordinary one. I'll call it `upperObject`.

In the snap routine, `x` holds the transform of the child named `constants.nameBottomLeft` on `willSnap`. The dragged block, `suruklenen`, is positioned at that point minus an offset. For loop and if blocks the offset is the gap between their own left-top and left-bottom markers. The single letter hides the fact that it is the anchor being snapped to, so `willSnapBottomLeft` fits better.

The loop resizing code is where the names hurt most. `looplast2index` is really the rect of the `constants.nameCentik2` child. It pairs naturally with `loopCentik`, so `loopCentik2` makes that relationship visible. `direc` is the RectTransform of a plain block inside the loop, whose height minus the notch height is added to `totalOffset`. It becomes `inLoopRect`. `xRect` is the loop's own RectTransform, whose height is finally set to `totalOffset.y`. It becomes `loopRect`.

I'm considering only renaming, not restructuring. For example, the code already hints at pulling the "bottom object if loop/if, else self" choice into a helper, since `autoPaste.getLastObject` makes the same decision. That would touch behavior-adjacent code across files for no functional gain. A strict rename keeps the risk near zero and lets reviewers check it mechanically. I'll apply the same treatment to the other scripts with equally opaque locals:
- `codeStart` in `getLastObject` is reassigned as it walks down, so it becomes `lastObject`.
- `Case` in the clickButton1 climb helpers becomes `loopObject` or `ifObject`, depending on what each one finds.
- `tarifle_scroll_size` in levelCreater becomes `scroll_size`.
- In characterMovement, `maxPosition` and `minPosition` are backwards: the larger value is `Screen.height`. I'll use `ortaNokta` and `ustNokta` to match the existing debug text "Orta Nokta".
- The tutorial scenes get names that match the tag they look up.

Since these are locals, there are no external callers or serialized fields involved. Unity inspector bindings are unaffected because none of these are public fields. The edge cases to watch are shadowing and missed occurrences. Each renamed variable must be replaced at every use within its method, for example both the assignment and the `- offset` use of the snap anchor. The new name must also not collide with an existing local or field in the same scope. `lastObject` in clickButton1 already exists alongside the new `loopObject`, so I'll confirm the names differ there. A compile will catch a missed reference but not a wrong substitution, so I'll read each method once more after editing.

For verification, behavior must be identical. A useful check is to drag a plain block and a loop block onto a snap target and confirm they land at the same positions as before. I'd also nest a few blocks inside a loop, including an inner if, and confirm the loop's `sizeDelta` height matches the earlier value, including the case where `totalOffset.y` is replaced by `minLoopSpace`. Beginning a drag from under an if, under a loop, and under a plain block should still enable the expected bottom colliders.